Several local variable names in the projectile packet-reading code don't say what they hold. The second position a Rocket or ShockBall reads is called `position2`. Its speed is called `speedMultiplier`. The banana's fuse duration is called `timerTick`. Rename them so each name matches what the value means and what the factory parameter expects. Behaviour and the wire format must stay exactly the same.

When the projectile packet reader reaches the Rocket/ShockBall case, it reads two positions, a normal and a float. It then passes them straight to CreateRocket or CreateShockBall. The second position is the target, so `position2` hides that. The float is passed as the speed argument, yet it is named `speedMultiplier`, which suggests a scale factor rather than a speed. I should check the factory signatures to confirm the parameter really is a speed. In the banana branch, the float read via TimeSpan.FromSeconds is the time until explosion, not a timer tick. So the names become `targetPosition`, `speed` and `explosionTime`.

This is a pure rename. The read order, the argument order and the call sites stay identical, so the packet layout cannot drift. That is the only thing a test needs to pin: serialise a rocket, a shock ball and a banana, read them back, and compare the results. I'm doing this alongside similar naming cleanups elsewhere, such as the katana trail interval, the contact event field and the fuse tangent. No other code depends on these local names.